Critical events can be silently dropped: a global, writable filter decides which event types get logged, so if anything narrows it, begin/end/progress messages (even for error-type events) disappear. Every critical event should always be printed, with error-type events still reported as errors.

Right now CriticalEvent carries a public static Mask, defaulting to CriticalEventType.All, and Print returns early whenever the event's type has no bits in common with it. Only after that check does it choose between SCLogger.LogError for types carrying the Error flag and the normal path for the rest. Because Mask is a public mutable field, any caller can quietly mute whole categories, and error events go with them. That hidden global state is exactly what makes missing log lines hard to explain. I'd rather drop the filter completely than keep it and guard the error types, because a mute switch on "critical" events works against their purpose. This fits the wider cleanup that removes other unused state, such as the profiler statistics and an unused stored mode.

Removing Mask is a breaking change for anything that assigns or reads CriticalEvent.Mask, so I need to search the project and delete those uses. The summary comment also has to be updated. A test should check that every CriticalEventType is printed, and that types with the Error bit go through LogError while the others do not.